The cockpit column control has several layout and painting faults. Child controls are painted with the parent's paint arguments, so their clip rectangle is wrong after translation. Once maximum values are enabled again after being off, the value mode stays stuck on the actual-only mode. The column-spacing calculation never reduces the spacing, so narrow areas get cramped columns instead of tighter gaps. Each layout pass may also allocate a smaller column-name font that is never released, which leaks GDI handles over time. These should all behave correctly.

Here is what the code does now. In the child-painting loop I translate the Graphics to each child's location and build pe2 with the child's ClientRectangle, but then I call Painting(e), so the child gets the parent's clip rectangle. The comment even admits that pe2 is created and never passed on. The fix is to pass pe2. In the value-mode update, m_ValueMode is set to Actual only when MaximumValuesUsed is false. There is no else branch, so after a switch back to true the mode keeps its old Actual value. I add an explicit else that sets ActualMaximum, so the mode follows the flag both ways.

The column-spacing loop starts columnSpace at c_ColumnSpace. The existing comment says that once width2 is clamped to minWidth the loop breaks on its first pass, so the spacing never shrinks. I only want to clamp when shrinking can no longer help. So the clamp condition becomes width2 < minWidth && columnSpace <= 1. The rest of the loop probably lowers columnSpace and breaks when width2 is acceptable or clamped. I still need to check that it really decrements, and that it cannot go below 1 or loop forever. The edge case to watch is when the area is so narrow that even a spacing of 1 gives width2 below minWidth. Then the clamp must still fire and the loop must end.

The font problem comes from the layout code. When Font.Height exceeds lineHeight, it assigns a new Font to ColumnNameFont on every pass and never disposes the old one. I can't just dispose ColumnNameFont each time, because in the other branch it holds the control's own Font, which the control does not own. So I keep a flag, m_OwnsColumnNameFont. Before I reassign, I save the previous font only if I own it. I set the flag to match the new branch, and dispose the saved font after the assignment. In Dispose, under disposing, I release an owned font too. I considered caching a single small font per size, but that adds state for little gain. A flag is the smallest correct ownership rule.

Tests should check several things. A child IPaintable should receive event args whose ClipRectangle equals its ClientRectangle. Toggling MaximumValuesUsed false then true should give ActualMaximum. A narrow ColumnArea should get reduced spacing before width2 is clamped. Repeated layouts with a small lineHeight should dispose the earlier fonts. When ColumnNameFont is the control's Font, disposing the control should leave that Font alive.